The file request handler sends back any file the client names, anywhere on disk the process can read, including paths outside the content lists folder. Requests should resolve against the content lists folder, and only files inside it should ever be sent.

Right now the handler reads a 16-bit length at offset 2 of `msg_body` and decodes the name from offset 4. It checks only `File.Exists` and then calls `SendFile`, so an absolute path or a `..` sequence reaches any readable file. I resolve the name with `Path.Combine` against `SCDesigner.PathContentLists` and then apply `Path.GetFullPath`, which collapses `..` segments. If the client sends an absolute path, `Combine` returns that path unchanged, so the check cannot rest on the combine step. It has to be a prefix test against the full content folder path plus `Path.DirectorySeparatorChar`. The separator also stops a sibling folder whose name starts with the same text from matching. The comparison ignores case, as Windows paths do.

Clients that now send full paths probably need to send paths relative to the content folder instead, and that still needs a look. Tests should pin down five cases. A relative name inside the folder is sent. Names using `..`, absolute paths, and paths into a similarly named sibling folder are not sent. A missing file is not sent either.